The public static helper `DFT090822Fix` in `PageNavControl` is named after a defect number, and neither its name nor its comments say what it does. That makes its callers hard to read. It should get a descriptive name that states its effect on the thumbnail ordering, and its behaviour should stay exactly as it is.

`DFT090822Fix` takes an `ObservableCollection<NavigationItemObject>` and reorders it. It moves the first Middle thumbnail to just before the first Right thumbnail. Its doc comment and the call-site comment only say that it exists to fix issue DFT090822, which tells a reader nothing. It is called at the end of the thumbnail-building method in this class on `_thumbnails`, and from the welcome screen after `GetThumbnails()` succeeds. Renaming it to `PutMiddleBeforeRight` and rewriting the summary to describe the move makes the intent clear without anyone having to look up the ticket. I am deliberately not touching the body, so the sorting logic and its edge cases, such as no Middle or no Right item, behave exactly as before.

Because the method is public, every caller has to be updated in the same change. That means the local call, where the redundant "added for DFT090822" comment goes, and the welcome screen call, which becomes `PageNavControl.PutMiddleBeforeRight`. I should also search the rest of the project for any other references to the old name. A pure rename needs no new test. If the method has existing tests, they only need the new name, and they should still show that the Middle item lands directly ahead of the Right item.